Each match test class carries its own copy of the same scene helpers: getters for the pitch and ball, the field-player and team-state lookups, run-until-condition stepping, and start-to-kick-off. The copies have drifted: step limits, names and signatures differ. The test classes should share one definition so the suites behave alike and fixes land in one place.

ModeTests declares its own Pitch and Ball getters, Field(team), TeamState(team), RunUntil and Start(options). Start builds the match through MatchScene.Build and then runs until Pitch.GameOn, allowing 12 seconds. The other test classes repeat most of this. MatchTests has StartMatch(matchTime) with a fixed seed. FieldPlayerTests and KeeperTests loop on fixed step counts of 600 and 1000 rather than seconds. KeeperTests also returns the pitch from its start helper. I plan one static class that holds the shared set, using ModeTests' Start(MatchOptions) shape, and each test file pulls it in with a `using static` so the call sites stay short. ModeTests keeps only its own Setting and UI getters. UI still reads Pitch.GameUI, which now comes from the shared class.

The other classes need their call sites rewritten to pass MatchOptions explicitly. That keeps MatchTests' seed of 1 visible at each call. It also moves the start limit in FieldPlayerTests and KeeperTests to the shared 12-second bound. The existing tests should still reach kick-off and pass unchanged. That shows the shared helpers behave like the old copies.